The ObjectType and JobType values that job code produces no longer match the names the rest of the system expects for backup objects and backup jobs. Converting an SqlBackupType, or reading an unset job type, should give the current backup-specific values. That keeps classification, display and storage of backup jobs consistent across the project.

The extension method maps each SqlBackupType to a generic ObjectType member: DatabaseFull, DatabaseDifferential, DatabaseTransactionLog, Folder, DatabaseCopyOnly, DatabaseTransactionLogCopyOnly, DatabaseIncremental and None. Any value outside those cases goes to the ArgumentOutOfRangeException branch. The ObjectType values are being renamed to backup-specific names, so each case has to point at its counterpart. Full becomes DatabaseFullBackup, Diff becomes DatabaseDifferentialBackup, LogTran becomes DatabaseTransactionLogBackup, Folder becomes FolderFullBackup, FullCopy becomes DatabaseFullCopyOnlyBackup, LogTranCopy becomes DatabaseTransactionLogCopyOnlyBackup and Incremental becomes DatabaseIncBackup. None now maps to Unknown, not a None member. The default throw stays as it is. Along the same lines, the job base class's JobType getter falls back to JobType.Backup instead of JobType.DataBase when the nullable field is unset. Its comment still says "DataBase" and should probably be updated.

I keep the switch and change only the targets, rather than adding a lookup table, so the code stays the same shape. If any enum values are stored as strings or integers, persisted data or serializers probably need a look as well. Tests should check every SqlBackupType case against its new ObjectType, that None gives Unknown, that an out-of-range value still throws, and that an unset job type reads as Backup.